Touch selection on the board misbehaves. When the row size is even, touches never start, because the raycast always reports a miss. When the column size is 1, the selection lands one column to the right of the cell that was actually hit. Selection should start at the cell that was touched for every selection size.

Right now RaycastFor checks m_RowSize % 2 == 0 before it casts. If the row size is even, it returns false and sets worldPos to zero and r and c to -1, so Board.RaycastForSpace is never called. The comment says even row sizes never produce a hit, which is exactly the bug. After a hit, the touch-start path increments m_Col when m_ColSize == 1, and that moves a single-column selection one column right of the hit. Both are special cases bolted onto otherwise direct logic, and neither matches what the user touched. I'll delete both, so RaycastFor just forwards to Board.RaycastForSpace and the column stays where the hit put it.

I'll leave the m_HideEdges behaviour alone, since it isn't part of this. A test should pin down two things: with an even row size a touch over the board starts a selection, and with m_ColSize of 1 the board position is the one from Board.GetPositionFor for the hit row and column. I still need to check whether anything downstream counted on the old column shift.